Running the master-data load command currently fills the bound skill, category and initiative lists from a background thread rather than the thread that invoked it. This breaks UI bindings, which expect collection changes on the UI thread. Loading master data should update those lists on the caller's thread.

Right now LoadMasterDataCommand wraps LoadMasterData in Task.Run, so the whole method, including the part that fills the observable collections, runs on a thread-pool thread. Any CollectionChanged notice for SkillList, WorkCategoryList or InitiativeList then fires off the UI thread, which bound views usually reject or mishandle. The comment above the command even admits the collections change off the caller's thread. The Task.Run adds nothing, because LoadMasterData is already async and its service call awaits. So I'll await LoadMasterData directly and keep the CanExecute on _masterDataLoadingInProgress as it is. The sibling view model's command has the same wrapper and needs the same fix.

The test builds both view models on a service proxy that returns completed master data. It records the thread id of every CollectionChanged event on the bound lists and executes both commands. It asserts the expected counts (two categories in the post model, two skills in the skills model), that at least one event fired, and that every event came on the test's own thread.